Several public names in the tournament and store code are misspelled, and they leak into tests, reset helpers and probably UI wiring. The field counting rewarded-ad views reads as "watchAddCount", the success callbacks are "RematchSuccesAds" and "TickedSuccesAds" (the latter is about tickets, not ticks), and the store's marker method is "SetExlamationMarks". These names make the code harder to search and read. The names should be spelled correctly everywhere they are referenced. Nothing about how the game behaves should change, and players' saved progress, including the stored ad-watch count, must survive the update.

Today TournamentManager keeps a static watchAddCount that tracks how many rewarded ads the player has watched toward a ticket. It is loaded from PlayerPrefs in startup code, reset to zero in several places (the daily reset, the path that also clears the ticket flag, and the reward/claim path), incremented in TickedSuccesAds, and shown as "count/dayGameCount" on the ads ticket button. The name suggests "add" rather than "ad". The public callbacks RematchSuccesAds and TickedSuccesAds also carry typos, and "Ticked" should be "Ticket" given what the method does: it sets ticket to true and persists it.

I'll rename the field to watchAdCount and the methods to RematchSuccessAds and TicketSuccessAds. One key decision is to leave the PlayerPrefs key string "watchAddCount" as it is. If I renamed the key, every existing install would lose its saved count on first launch, because the HasKey check would fail and the value would silently stay at zero. Keeping the key means the rename only touches the code, while saved data stays as it was. The key string will now differ from the field name, but that mismatch is deliberate, and I'd rather accept it than write migration code for a cosmetic fix.

The same reasoning applies to the store. StoreManager.SetExlamationMarks becomes SetExclamationMarks, and its two callers in the NewItem overloads are updated with it. The field storeButtonExclamationMark is already spelled correctly.

Other code has to follow. The Game static reset helper assigns TournamentManager.watchAddCount directly, and TournamentTests asserts on it, so both switch to watchAdCount. The bigger risk is the renamed public methods. They are probably invoked by name from ad SDK callbacks or wired as UnityEvents in scenes or prefabs. Serialized persistent listeners store the method name as a string, so a rename compiles cleanly and then breaks at runtime. I still need to search the scenes, prefabs and any string-based dispatch, such as the test harness's "click TournamentManager.X" commands, for RematchSuccesAds, TickedSuccesAds and SetExlamationMarks, and update each reference. The other files involved in this change probably include those.

For tests, the existing tournament test should keep passing once it asserts watchAdCount equals 1 after BuyTicketAds and that ticket is true. Beyond that, a useful check is that a value saved under "watchAddCount" before the rename is still read into watchAdCount at startup, which pins the decision to keep the key. I'd also invoke the renamed ad callbacks through whatever name-based path the harness or UI uses, to catch any stale serialized reference.